The pause menu misbehaves in three ways. Pressing Escape to pause often reopens the game at once, because the same key press also counts as "resume" in that frame. The menu slides in and out at a speed tied to the physics step, not to real time, so it moves too fast or too slow depending on frame rate. Restart reloads the level abruptly and skips the normal loading sequence. The goal is for Escape to pause reliably, for the slide to take about half a second of real time at any frame rate, and for Restart to go through the usual loading path.

Right now the slide in `in_game_gui` adds or subtracts `Time.fixedDeltaTime * 1100` each frame. The code was chosen because the pause drops `Time.timeScale` to a tiny value and `fixedDeltaTime` is not shrunk by it. But it is a constant per-step value applied once per rendered frame. The 500-unit offset therefore closes in about half a second only when frames happen to be 0.02 s long. `Time.unscaledDeltaTime` also ignores timeScale and measures the real frame, so 1100 units per second really closes the gap in about half a second. I'll switch both directions and reword the comment. The same swap is probably due in the other places that use `fixedDeltaTime` as a frame time: settings, the score count-up, the score animation, the charge attack and the power wheel.

The Escape problem comes from OnGUI being called once per GUI event, so several times per frame, while `Input.GetKeyDown` stays true for the whole frame. In the first pass, with `show_menu` false, Escape sets `poused` and `show_menu`. In a later pass of the same frame, the show_menu branch sees Escape again and resumes. The comment already says the two branches must stay exclusive, but nothing enforces that across passes. I'll store `Time.frameCount` in a new `pouse_frame` when pausing, and ignore Escape as a resume key while the frame count still matches. Tracking pass order or consuming the event would be more fragile. The resume button is left alone, because a click cannot come from the same press. `main_menu` has the same pattern when returning from a sub-screen, where Escape then also triggers quit, so it gets the same frame guard.

For Restart, the branch calls `Application.LoadLevel` directly and then starts `load_level_custo`. The comment admits the coroutine may never run before the scene changes. I'll drop the direct call and let the coroutine, which probably shows the loading state and then loads, do the work. As a result the load arrives a frame later, not immediately.

Tests should press Escape and run OnGUI a second time within the same frame while the key is held, then assert that timeScale is still the paused value and that the menu is drawn after the slide frames. `PressDrawnTwice` does that. The main menu test needs the same check, so that a back-then-Escape does not open the quit prompt. The restart test needs one extra frame before checking that the level-loaded event fired.